The order shop code expects two things from the touch controller that it does not offer. One is a way to ask whether the player is dragging a field object at the moment. The other is a way to show a short, timed warning text over an object on the field. Without both, the shop's touch handling and feedback cannot work.

TouchController right now only keeps its singleton and camera and sends button touch start and end to ButtonManager callbacks. It has no idea of a field object being moved, and no way to pop up text on the field. The shop's cats and dialogs probably need to skip touches while something is dragged. So I'll add a static flag and a static getter that callers can reach without the instance. Whatever starts and ends the moving still needs a look, because something has to set the flag.

For the warning, the shop setup now registers "Prefabs/FieldCaution" as a text node. I'll load that prefab, put it under the target transform, and place it at the given world position. I'll set its text and colour through TextMeshHelper, and change the TextMesh fontSize only when the size passed in is positive. It gets destroyed after 2 seconds. A test should check that the caution is parented and positioned, that the text and colour are applied, that a size of zero leaves the font alone, and that the object is gone after 2 s.